The WelriRenYbPlug partial class does not compile. Several of its partial files each declare the same members, such as ID, context, astr_jyctl_xml, astr_jysr_xml, inputFormatA and FieldValueMap, and C# rejects duplicate member definitions across the parts of one partial class. We want the class to build, with each shared field defined exactly once so that every part uses the same state.

Right now this part declares ID, context, aint_appcode, astr_appmsg, astr_jyctl_xml, astr_jysr_xml, inputFormatA, controlFormat and FieldValueMap itself. Sibling parts declare many of the same names again, so the compiler reports duplicate definitions. One sibling gives ID its real value of 45052605 and gives FieldValueMap its contents. In this part, ID and FieldValueMap are only bare declarations. Com_yhYBClass appears only here, so it stays.

I plan to keep a single owner for each field and to wrap every other copy in #if false, with a short note naming the file that provides it. ID, inputFormatA, controlFormat and FieldValueMap come from WelriRenYbPlug.2.cs. The rest come from WelriRenYbPlug.cs. I use #if false rather than deleting, so it stays clear what each part expects from the others. I also check that the owning files hold every field this part uses, including aint_appcode, astr_appmsg and controlFormat. Some parts initialize inputFormatA differently; one sets it to "<data>{0}</data>", so I need to confirm the value the owner keeps matches what every part relies on. The static CallSvr is called with this. in other parts, and those calls become plain calls. A successful build is the main test. After that, settlement calls should still see the expected ID and input format.